The calendar view reloads only after a ride is saved or recovered. Changes that other syncs bring in, such as a workout deleted or edited elsewhere, do not show until something else triggers a reload. The calendar should refresh after every sync, whatever started it.

Today the calendar view model subscribes to IWorkoutRecordService.Saved. That stream fires once SaveAsync has run every workout-completing listener, and the sync is one of those listeners. So the calendar reloads after a local save's sync and after no other sync. Other syncs also change local data but never reach the view, which is the underlying problem. Adding more save-like events would only patch this case by case. The real signal is that a sync ended, so I want ISynchronizationService to expose Synchronized as an IObservable<Unit>. The view model subscribes to it instead and still schedules Reload on the main thread. Once the calendar stops using Saved, nothing seems to need it, so I drop it from the interface and from WorkoutRecordService.

I fire the event in the finally after _gate.Release(). That way it goes out on failed syncs too, and a Reload that leads to another sync cannot deadlock on the semaphore. The test setup that registered WorkoutRecordService only for this probably loses that registration. The calendar test cleanup can then delete through IWorkoutRecordModelService and rely on the sync-driven reload instead of touching the server store and running RefreshCommand by hand. A test should check that the calendar reloads after a sync that ends with an error.